An emote today carries only a name and a resource. It has no way to say which object it targets or which focus app script it starts (none, mini focus or full focus). Editor code needs to record both per emote. The EMOTES file format must stay exactly as it is.

The Emote base class currently holds m_name and m_resource and is built from those two only. ActionEmote, MoodEmote and BehaviourEmote pass name and resource through to it. I need two more pieces of per-emote data: the target object's ID and the focus script type. I'll add a FocusAppScriptType enum with NONE, MiniFocus and FullFocus. In Emote I'll add an overloaded constructor that chains to the existing one and sets both fields, plus get/set properties. Each subclass gets a matching constructor that forwards to it.

I'm keeping the existing two-argument constructor so the Import paths and other callers don't change. The script type defaults to NONE, and the object ID stays null when it isn't given. I'm not adding these fields to the XML. EMOTE elements hold exactly a name and a resource, and the subclass Import methods read attributes by position, so an extra attribute could be misread. A test should check that emotes still round-trip unchanged and that the new constructor keeps both values.